The test methods in PlayerTests still start with numbered tags such as P1_, P2_ and so on up to P9_. WorldTests and AirshipTests carry the same kind of tags (W1_…, A1_…). These prefixes mean nothing to anyone reading a test run. They do not match anything in the code, and the behaviour-describing part of each name already says what the test covers. The prefixes should go, leaving names like WalksAlongTheCameraYawAndSprints. The test bodies and what they check stay exactly the same. The result is test names that read as plain statements of behaviour and are consistent across the suites.

Every [Fact] in PlayerTests has a name made of a letter-and-number tag, an underscore, and a descriptive phrase. Examples are P1_WalksAlongTheCameraYawAndSprints, P3_DropInteractInspectCrosshairHintAndOutline and P9_EnteringTheTriggerLoadsItsScene. The descriptive phrase already tells a reader what behaviour the test pins down. The tag only groups tests by an outside numbering that nothing in the test code refers to.

That numbering is the problem. It puts noise in every test-runner listing and makes names longer. It also suggests an order or a grouping scheme that someone has to keep up, for example deciding whether a new player test becomes P10_ or joins P6_. The sibling suites have the same pattern with W and A prefixes, so I will clean all three the same way. That keeps the project consistent, instead of leaving one suite numbered and the others not.

I am only renaming: I drop the tag and its underscore and keep the rest of the identifier unchanged. The underscores inside the descriptive part stay, as in JumpsOnlyGroundedAndUnlocked_RidesAMovingBody and ObstructionPullsTheCameraIn_LocksStopRotationAndZoom. There they separate two behaviours checked in one test, so they carry meaning. The alternative would be to reword or merge names while I am here. I am not doing that, because it makes the change harder to review and mixes wording decisions into a mechanical cleanup.

Edge cases are about collisions and references. In this file the names remain unique after the prefix is gone, because each descriptive part already differs. The other suites have pairs that shared a number, such as the two A1_ tests, the two A6_ tests and the two W8_ tests. Those pairs are also still distinct after stripping. Xunit finds facts by attribute, not by name, so discovery is unaffected. However, anything that filters tests by the old names probably needs a look: CI filters, scripts or docs that select "P1_" and similar. I have not confirmed that any such filters exist. Helper methods like Start, Nudge, Tap and Click are untouched.

A couple of nearby comments use the word "job" for what the tests exercise. In GameScene the note about holding the player up says tests turn gravity on "where a job needs it". I will reword that to "where a fall is needed". The AirshipTests header comment talks about "the airship jobs". I will drop that wording too, so the vocabulary follows the plain-behaviour naming.

For verification, nothing new needs pinning down. The same set of facts should be discovered and pass as before, with only their display names changed. I will build and run the PlayerTests, WorldTests and AirshipTests suites and check that the test count matches the earlier count. That confirms no method was lost and no two renamed methods collide.